The style-inheritance helpers in the spreadsheet-to-OOXML converter have meaningless one- and two-letter names. The three methods that walk a style's parent chain to write an inherited font attribute are called lo, lp and lq, and the style-key lookups they call are n, o, p and q. Anyone reading or fixing this code has to trace every call to work out what it does. The three near-identical methods even warn that they must be kept in step, which is hard to honour when the names say nothing. I want descriptive names throughout, with no change in converter output.

Today lo, lp and lq follow the same pattern. Each checks whether the style at the context node carries its attribute itself. If not, it finds the parent style name and gathers matches from four key lookups, n, o, p and q, into one node sequence. It then recurses either into matching style elements in the styles file or into each match from DocOrderDistinct. Their doc comments refer to one another by these letters, and lo's summary says a change "should be made in all three". With names like these, that instruction is hard to act on. You cannot tell which attribute each method handles without reading its body, and you cannot tell what n through q look up without finding their definitions.

The fix is a pure rename. As I read them, the three methods handle font weight, font name and font style, so they become WriteInheritedFontWeight, WriteInheritedFontName and WriteInheritedFontStyle. The lookup helpers already carry comments naming the xsl:key they serve. n and o are the first and second definitions of the "style" key, which indexes style:style by @style:name, so they become FindStylesByName and FindStylesByNameSecondDefinition. p is the third definition of the same key and becomes FindStylesByNameThirdDefinition. For q I choose the more neutral LookupStyleKey4, because I am less certain what its definition indexes and do not want the name to promise more than I can confirm.

I could go further and fold the three methods into one that takes the attribute as a parameter, since the comments say they differ only in the attribute checked and the method they recurse into. I am deliberately not doing that here. Merging them changes control flow. The recursion semantics are subtle: in the styles-file branch every matching element recurses and can write a value, while the other branch recurses once per distinct match in document order. A rename keeps the risk near zero and makes a later merge easier to review.

The main hazard is self-recursion. Each method calls itself in two places, once inside the styles-file loop and once over the DocOrderDistinct matches. Every one of those calls has to point at the renamed method of the same attribute. If WriteInheritedFontName accidentally recursed into WriteInheritedFontWeight, it would still compile and would quietly write the wrong attribute further up the chain. So I check each recursive call against its enclosing method, not only that the build succeeds. The doc comments that cross-reference lo and lp also need the new names, so that "keep the three methods in step" still points somewhere meaningful.

SpreadsheetConverter2Oox is a partial class spread over many files, so n, o, p and q have callers elsewhere. One is the method that writes cell xfs for multi-paragraph cells, which runs the same four lookups for table styles. Every call site has to move together, along with the key-lookup definitions themselves. The same naming effort covers the other single-letter key helpers and the chart-axis writers in those files. Any stale reference should surface as a compile error rather than a behaviour change, unless an old name happens to survive somewhere.

No behaviour should change, so the test is an output comparison. Convert a spreadsheet whose cell styles inherit font weight, font name and font style through one or more parent styles, both in content.xml and in the styles file. Include a case where a parent name matches several style elements. Check that the produced workbook is byte-for-byte the same as before the rename. A build of the whole partial class confirms that no caller still uses the old names.